When I click Editar on a client row and that client has been deleted in the meantime, the form keeps its previous contents, but Guardar can no longer save them. The form and the client it is saving to should stay consistent, so Guardar keeps working.

Right now Editar assigns the result of Gym.Store.ObtenerCliente straight into _cliente, and only then returns if it is null. The comment promises that a deleted client leaves the form untouched, and the fields are indeed untouched, because LlenarFormulario is skipped. But _cliente has already been overwritten with null. Whatever was in the form now has no client behind it, so Guardar probably treats it as a new client or fails, rather than saving to the client those fields came from.

The fix is to fetch into a local and assign _cliente only when the lookup succeeds. A pattern match on the result does that in one line. On a miss, the method returns with both the form and _cliente unchanged. I'll update the comment to say the client reference is kept as well. A test should fill the form from one client, call Editar on a row whose client has been removed from the store, and check that _cliente and the fields still point at the first client.